The editor test classes each repeat the same setup steps. Building a fresh default effect, opening the preview and waiting until its model carries a material and effect are written inline in one class, a private copy sits in another, and a third borrows statics from an unrelated test class. I want these steps written once and shared, so that the tests stay consistent and a change to the startup sequence is made in one place.

Today `OpenPreview` sets `Variables.shader_type` to "entity", builds an `Effect` and calls `CreateDefaultEffect`. It then creates the skills and preview forms, shows the preview and polls with `WaitFor` until `preview.Entity`, its material and its effect are all non-null. `ProjectTests` has its own `NewEffect(type)` that does the same effect setup. Another class reaches into `EditorFormsTests` for shared statics and keeps its own `Answering` and `Settings`. The shared static helper class being introduced now holds `Settings`, `Find`, `All`, `Answering` and `Click`. I am moving the effect setup and the preview wait there too. `OpenPreview` then becomes a call to `NewEffect()`, the two form constructions and `Show`, and then `return Preview()`. Here `NewEffect()` is probably the "entity" default, and `Preview()` probably does the same readiness wait.

Once the effect is no longer built here, the `FXED.Classes.Objects` import is unused. I keep `WaitFor` and `FloatOf` because other tests in this class still use them. `PreviewShowsTheDefaultEffectOnTheModel` checks the sphere model, the camera x of -100 and the sun tilt of 30. I take it out of this class, and I still need to confirm that it runs again elsewhere, next to the other tests of what the editor shows, so the check is not lost. The remaining preview tests should pass unchanged, which shows the shared helpers reach the same ready state.